When DeleteProductConfig cannot remove the product configuration folder, for example because a file inside it is locked on Windows, the bootstrapper still reports success. The failure should be reported, with the error message returned and the action store's error level set, so setups can react.

In the DataStores code behind DeleteProductConfig, a catch block around the delete stores e.Message in result and sets ret to false. Right after that block, still inside the same branch, ret is set to true with no condition. This wipes out the failure, so a folder that could not be deleted counts as a good run. The fix is to drop that overriding assignment. The catch then decides ret. A successful path presumably sets ret to true elsewhere, and I need to confirm that so a normal delete still succeeds. I am not adding a separate flag, because the catch already records the right state.

To test this without locked Windows files, I point DSINITIALCONFIG at /proc/self and ask for "attr" to be deleted, since the kernel will not allow it. The test should pin down three things: the folder still exists, result is not empty, and InternalBSActionStoreErrorLevel_5 ends at -10000 after starting at 0. That value is probably what the failure path maps a false ret to.